JMS message selectors that use boolean literals (TRUE, FALSE) or a boolean operator fail or evaluate wrongly. A malformed selector is only logged to the console, not rejected. Selectors should build and match properly, and bad syntax should raise InvalidSelectorException so callers can react.

SelectorParser's AST factory setup maps each token type to a node class in Welrano.Client.Jms.Impl.Parser. It covers types up to 30 (NumHex, OpSign, Iden, and so on), but types 42, 43 and 44 have no mapping. Those are probably the TRUE and FALSE keywords and one boolean operator. Without a mapping the factory falls back to a generic node, which the evaluator probably cannot treat as a value or operator. I want to register 42 and 43 as ValBool and 44 as OpBool, in the same place as the others, rather than special-casing generic nodes in the evaluator. Because both literals share ValBool, that class has to tell true from false by the token text. I still need to confirm that the numbers match tokenNames_ and that both classes exist.

Alongside this, the selector factory should throw InvalidSelectorException with the exception's message instead of writing to stderr and returning. The lexer feeding the parser must emit these token types. A test should cover compound selectors built from comparisons, LIKE, IN, BETWEEN with a hex bound, IS NULL, NOT and a JMS header, both matching and rejecting a message. It should also check that "color = = 'red'" throws. A case using TRUE or FALSE would pin down the new mappings directly.